In the sky code that sets the sun direction for the sky material, the direction is stored in a local named `vector`. The name does not say what it holds. The local should get a name that says it is the sun's direction. How the sun looks must not change.

The method converts WorldRotation into radians. The yaw is measured from 180 minus WorldRotation.y, and the pitch comes from WorldRotation.x. It then builds a Vector4 from the cosine and sine terms, with w set to 0, and passes it to internalMaterial as "_SunVector". The sun color and intensity come from WeatherManager afterwards. The local holding that direction is called `vector`, which tells a reader nothing. The same kind of placeholder name shows up across the sky, dialog and record code (`value`, `info2`, `t`, `dts`), so this rename is one of a set.

The change is only a rename to `sunVector`. It matches the `_SunVector` shader property and leaves the math, the shader ID lookup and the call order as they are. I keep the name local and add no field or helper, because nothing else uses the value. It has exactly one use in `SetVector`, and that is the only other reference to update. Behavior does not change, so a test would only need to confirm the code still compiles and "_SunVector" gets the same value as before.